The provider bank-account test reads the new row's id from `manager.InsertedId` right after inserting it. The data bank manager's insert is no longer meant to report the generated id. The test still needs that first row's id to check the principal-account behaviour.

Right now the test inserts a principal MXN bank record through `UTIL_ProviderDataBankManager.Insert`. It then copies `manager.InsertedId` into `first.id_providerDataBank`. After that it inserts a second principal record for the same provider and wallet. The manager's insert is being reduced to a plain INSERT executed on the connection inside its transaction, with nothing captured. The same is happening in the budget manager. So the property can no longer be trusted. Restoring id capture inside the manager would work against that direction. Instead, the test should find the row itself.

I'll query `UTIL_ProviderDataBank` with `DbHelper.Scalar` for `id_providerDataBank` by `Provider_ID` and wrap the result in `Convert.ToInt32`. This only identifies the right row if it runs before the second insert, while exactly one row exists for that provider. That holds as long as `providerId` is created fresh for this test, which I should confirm. Whatever later assertions use `first.id_providerDataBank` should keep checking the same row.